When I import assignments with the Multiple option, every item row ends up attached to one assignee, whatever assignee id the row itself gives. With several assignees in one workbook, their items land under the wrong assignment, and the per-assignment item limit is checked against the wrong one too. Separately, re-importing an item row that carries its own id and its assignee's id is silently skipped, so edits to existing items never arrive. Item rows should go to the assignee they name, and an existing item re-imported under its own assignee should be updated.

In the item loop of the import view model, each row is read into a primaryID (its own detail id), an old_parentID (the assignee id in the row) and a parentID. In single mode, a row with an existing id is checked against its parent. If the parents match, the loop hits a bare `continue`, so the row is dropped. If they differ, the row is logged as invalid and InvalidRecordDetails goes up. Past that block, the limit check `IsLimitReached(ParentID)` and the new TblAssetAssignDetails both use ParentID regardless of mode. So in multiple mode the row's own assignee column is ignored. The existing test even passes "7" as the parent and still expects the items under the only assignee, which hides the bug.

The fix follows the mode. In multiple mode, the row's old_parentID picks the assignment, both for the limit check and for AssetAssignID on the detail record. Single mode keeps ParentID. For the single-mode skip, I fold the condition into one test, primaryID > 0 and old_parentID != parentID. A mismatched parent stays invalid, and a matching one falls through to the normal save with AssetAssignDetailsID = primaryID, which should turn it into an update. I considered rewriting every item row's parent to the most recent assignee. That cannot work once a sheet holds more than one assignee, so the row's own column has to decide. I still need to check how ParentID gets set in multiple mode, and whether the save treats a nonzero primary key as an update. The test expectation assumes it does.

Edge cases: an item row with a blank parent must still count as invalid. The existing "no parent" row keeps "Invalid details: 1", so the test pins that down. An item row that names an assignee id that was never imported probably deserves a look, because nothing here validates it against the assignees just created.

Tests: the multiple-assignee test gets a second personnel record (E-2) and a second assignee row. Item rows now point at ids 1 and 2, which are the ids the two new assignees receive. The test then expects three valid details, laptop and printer under the assignment for PersonnelID 1, and "spare" under the other. In the re-import test, I add an item row with id 1 and assignee id 1, changing the asset and remarks. After the import, the single detail row should read "2:printer", showing that it was updated in place and not skipped or duplicated.